The Lua wrapper for LayoutGroupEx does not name its locals the same way from one function to the next. Functions that push an integer result hold it in a local called `d`, while neighbouring functions that push a Vector3 call theirs `o`. The CalulateStartPosByIndex wrapper names its argument `index2`, where the usual name would be `index`. Anyone reading or regenerating these wrappers has to stop and work out whether the different names mean something. The locals should follow one naming convention throughout the file, and no behaviour seen from Lua should change.

Several wrappers in LayoutGroupExWrap read an int from the LayoutGroupEx instance and push it with LuaDLL.lua_pushinteger. Those are the wrappers around CaculateShowingCellCount and OnUpdateCellByOffest, plus the getters for constraintCount, totalCount and showCount. In every one of them the int goes into a local named `d`. The CalulateStartPosByIndex wrapper stores its Vector3 result in `o` and passes it to ToLua.Push. That same wrapper truncates its argument from luaL_checknumber into `index2`, even though no other `index` local exists in that function. Nothing is actually broken. The names just drift, so a reader may think `d` and `o` stand for different kinds of value when they only differ in type.

I'll use `o` as the name for every pushed return value, whether it is an int or a Vector3, because the Vector3 wrapper already uses it. `index2` becomes `index`. The other choice would be to rename the Vector3 local to `d`. `o` is already the name for a pushed result in this file, so picking it means more edits but a closer match to how wrappers like this usually look.

These are purely local renames, so I need to check for shadowing or clashes. In each function the renamed local lives inside the try block, next to `layoutGroupEx` and, in the getters, an outer `obj`. None of those functions already declare an `o`, so the new name collides with nothing. `index` doesn't clash either, since the only other locals there are `layoutGroupEx` and `o`. The comments stay as they are. One says the count is pushed as a Lua integer. The other says a value like 3.7 truncates to index 3. The renames leave both statements true. The casts, the argument checks (CheckArgsCount with 1 or 2), the value of `result` and the catch blocks stay exactly the same.

Nothing outside these method bodies depends on local variable names. Registration goes through the method names, and those stay the same, so no other file needs to change. If these wrappers are regenerated by a tool, the tool's templates would probably need the same convention, or the next regeneration will bring the old names back. That is worth checking separately.

There is nothing new to test, since the behaviour doesn't change. A quick regression check from Lua would be enough. It should confirm that the CaculateShowingCellCount and OnUpdateCellByOffest wrappers and the constraintCount, totalCount and showCount getters still return the same integers. It should also confirm that calling CalulateStartPosByIndex with a fractional argument still gives the position for the truncated index.